A C# subclass of MaterialRippleLayout can override PerformRipple(Point), but nothing proves that Java's performRipple() actually reaches that override. Today's check only shows that a managed subclass can be constructed and can call into Java. Users who extend the layout need to know that Java dispatches into their override exactly once, and that calling the base method from it still plays the ripple.

The existing Job 7 test only builds a managed subclass and checks that ChildView comes back after AddView. That covers the direction from C# into Java. It says nothing about Java calling back into managed code through the subclass's callable wrapper, and that callback is the point of making PerformRipple(Point) overridable. I'll replace that test with one where a recording subclass overrides PerformRipple(Point), stores each point it receives as a string, and then calls base. Then I lay it out at 200×100 with one child and call the parameterless PerformRipple(), which should go through Java's performRipple().

Throwing from inside the override would take down the process, so the override only records. All assertions run afterwards. The test checks that exactly one call arrived, with Point(100, 50), the centre. After about 175 ms it checks that the frame has a single circle at that centre with radius in 1–111, which shows the base call reached Java and the ripple is drawing. The sample program gets a similar subclass that prints from its override and then prints the frame.